In the signing flow, the local variable that receives the output of `SertifikaOption` is called `selectedSession`. That name misleads readers about what the value holds. It should be renamed so it reflects the certificate validity information, without changing any behaviour.

Inside the block that handles null or non-empty `resultData.xmldata`, a string is declared as `selectedSession` and passed by `ref` to `owner.imzaci.SertifikaOption`. That happens right after `SertifikaSec(owner.selecedSertifika)` and before `Login`. The call fills the string with what looks like the certificate's validity ("geçerlilik") rather than any session selection. As far as these lines go, the only uses are the declaration and that one call. I'll rename it to `gecerlilik`, which fits the Turkish naming of its neighbours such as `imzaret`, `hatamesaj` and `imzalidosya`.

The change is purely a rename. The type stays string, the empty initializer stays, and the `ref` passing stays, so the call order and values don't change. Before I'm done I still need to search the method for any later reads of `selectedSession` and update them too, or the build breaks. Related renames elsewhere, like `policyPath` and `restartWriter`, fit the same cleanup. No new test is needed; the existing signing path just needs to compile and behave as before.